After the call to the clb_ws_log stored procedure, the code reads the message code and the return message from the wrong output parameters. Success and failure are misjudged and the wrong text is reported. The message code and message must come from the correct outputs.

Right now, after clb_ws_log runs through DataHelper.ExecuteNonQuery, LiMessageCode is taken from speParam[3] and ReturnMessage from speParam[2]. A zero code sets the success path, and the flag FblnFlag decides whether the LsSourceID != "CLUB" handling runs. Both reads are one slot too low. So the message code is probably being parsed from what is really the message slot, and the message comes from an input parameter. Convert.ToInt32 on message text can throw, or the success check can give the wrong answer. I still need to check the order in which speParam is built so I can confirm which index holds each output.

The fix I'm choosing is the smallest one: read the code from index 4 and the message from index 3. That keeps this the same as the index-based style used everywhere else in this code. Looking parameters up by name would hold up better, but it would be a bigger change. A test should call the logging path with a known procedure result. It should check that a zero code is treated as success and that ReturnMessage carries the procedure's text. It should also cover a non-CLUB source when the call fails.